The car wheels behave wrongly in two cases. On the first frame, a car that spawns away from the origin spins its wheels hard, as if it had just covered that whole distance. When the parent's yaw crosses 0/360 degrees, the wheels also snap into a large false steering lean. Both glitches are visible, and the wheels should spin and lean only in response to real motion.

WheelRot estimates speed from how far the root moved since the previous frame. Start sets g_v3LastPos to Vector3.zero, so on the first Update the "distance moved" is the car's full distance from the origin. It also never sets g_fLastY, which leaves it at 0. To fix both, I seed the two values in Start: the root's current position and the parent's current yaw. The comment about measuring from the origin then goes away.

The steering lean takes the yaw change, multiplied by 15. Right now that change is a plain subtraction of euler y values. Euler y wraps in 0..360, so turning from 359 to 1 gives -358 instead of 2. I could wrap the difference by hand into ±180, but Mathf.DeltaAngle(g_fLastY, current y) already does exactly that and reads clearly. A test should place a car away from the origin and check that the wheel's spin on the first frame is small. It should also rotate the parent across 0 degrees and check that the lean stays small.